The settings page has two problems. First, the tab strip is laid out the wrong way round. In the narrow layout, where tabs sit above the content, they stack vertically instead of flowing in a wrapping row. In the wide layout, where tabs sit beside the content, they run horizontally instead of forming a vertical side list.

Second, on the article ↔ production-location tab, the filter pickers re-trigger the list reload each time the list refreshes itself. This causes redundant, repeated reloads, and possibly a reload loop.

The tabs should read naturally in both layouts, and the list should reload only when the user actually changes a filter.

The layout code has two branches. In the one that stacks the main area into an Auto row and a Star row, with no column spacing and a wrapping TabsPanel, the panel direction is currently Column. A wrapping column above the content makes the tabs pile up downward. The other branch places the content in a Star column beside the tabs, with spacing 14 and no wrap, but sets the direction to Row, so the side tab list runs sideways. The two directions are simply swapped. The fix is to use Row in the stacked (probably phone) branch, so tabs flow and wrap across the top, and Column in the side-by-side branch, so they form a vertical list. Wrap, AlignItems and the scroll orientation stay as they are in both branches.

The filter issue is in NaloziArtikliMestaAsync. It remembers the current picker selections and then reassigns ItemsSource on FilterProizvodnoMesto and FilterArtikel. After that, SetPicker restores the selections. Replacing ItemsSource and setting the selection both raise SelectionChanged. The handlers FilterMesto_SelectionChanged and FilterArtikel_SelectionChanged call NaloziArtikliMestaAsync unconditionally, so every reload schedules more reloads. Those reloads refill the pickers again, which at best wastes database round-trips and at worst keeps cycling.

I could detach and reattach the event handlers around the refill. But the handlers are probably wired up in XAML, and a plain boolean guard is simpler and easier to read. So I will add a private field, _polnimFiltre, next to _loaded and _phoneLayout. I set it to true just before the ItemsSource assignments and reset it to false after both SetPicker calls. The handlers then return early while it is set. This works because the picker events fire synchronously during those assignments. The guarded section has no await, so no other continuation can observe the flag in the wrong state. I should also check whether SetPicker can throw, since that would leave the flag stuck on true. If it can, a try/finally would be warranted.

A test should confirm that opening the tab loads the list once, without a cascade of extra loads. Changing either filter should trigger exactly one reload, and the previously chosen filter values should survive the refill. For the layout, the tabs should appear as a wrapping row above the content in the narrow layout and as a vertical column beside it in the wide layout.